The background update check on iOS is scheduled with a System.Threading timer whose callback runs with an unused state argument. It should instead be scheduled through the app's own timer type, keeping the configurable delay and the rule that a repeated start leaves only one pending check.

Right now StartBackgroundUpdateChecks lazily creates a System.Threading.Timer bound to HandleUpdateTimer(object state). It then arms it with Change, using the "UpdateDelay" setting (default 5) in minutes and an infinite period, so each call re-arms a single one-shot check. I want to use the timer type available through the project's own namespaces instead. It takes a delay in seconds and a parameterless callback. I am inferring that it behaves better on this platform, probably about which thread the callback runs on.

That type has no Change-style re-arm, so on each call I dispose any existing _updateTimer and build a new one. I convert the setting with a factor of 60. Then I drop the using for System.Threading so the name Timer resolves to the intended type, and I check that nothing else in the file still needs that namespace. I also still need to confirm whether the new timer fires once or repeats, because the old one fired only once. A test should check two things. Calling start twice leaves one pending check, and when the timer fires it calls CheckForUpdates only when there is a network connection, and only on Wi-Fi if WifiOnly is set.